Dealing a hand should place one card for every entry in the hand. The loop stores and casts each spawned card to a Transform that nothing uses. That adds a compiler warning and can throw if the prefab isn't a Transform, stopping the deal early.

The loop runs once per card, from 0 to handCount - 1. Each pass instantiates cardPrefab at an x offset of 9*(i-handCount+1)/40f, so the cards sit 0.225 apart and the last one is at 0. The y is -0.4 and z steps up by 0.01 so the cards layer. The result is cast to Transform and put in the local card, which is never read again. The cast is the risky part. Instantiate returns the same kind of object as the original, so if cardPrefab is probably declared as a GameObject, the cast throws partway through and the remaining cards never spawn.

I'll drop the local and the cast and just call Instantiate, keeping the position formula, rotation and debug logging the same. The other option is to fix the cast and keep the reference, but nothing here uses it yet. The declared type of cardPrefab still needs a look. A test should check that a hand of five yields five cards at the listed x positions.